The camera framing method in FrameBounds is hard to read and easy to break because its variable names contradict what they hold. Values named after corners are really ray directions through edge midpoints. A plane commented as "Left" is really the top frustum side. The outputs of the plane-plane intersections are named as corners and diagonals, though they describe lines. I want every name and comment in the method to say what the value actually is, so the geometry can be followed and safely changed later. The camera must end up in exactly the same position as it does today.

The method starts from the focus point, `cameraDestination`, the world-space centre of the target's bounds. It casts viewport rays through the middle of each screen edge. Viewport (0.5, 1) is the top edge, (0.5, 0) the bottom, (0, 0.5) the left and (1, 0.5) the right. Those four directions are currently stored as `bottomLeft`, `bottomRight`, `topLeft` and `topRight`. None of these is a corner, and the vertical pair is even swapped relative to the names. Each direction is then crossed with the camera's right or up vector to build a side plane through the focus point.

The plane names compound the confusion. `LNormal` crosses the top-edge direction with `cameraRight`, so it is the top frustum side, yet its comment says left. `TNormal` crosses the left-edge direction with `cameraUp`, which makes it the left side, but it is commented as bottom. `RNormal` and `BNormal` are mislabelled in the same way. The per-side nullable planes `lPlane`, `rPlane`, `tPlane` and `bPlane` inherit the wrong letters, so anyone reasoning about "the left side" is really reading top-side logic.

Further down, the two `PlanePlaneIntersection` calls write into `TRCorner`/`BLCorner` and `TLCorner`/`BRCorner`, under a comment that calls them diagonals. Judging by how `ClosestDistance` and `ClosestPoint` consume them, each call probably yields a point on the intersection line and that line's direction. The second argument of each pair is therefore a direction, not a corner. Pairing the outermost top and bottom planes gives one line, and pairing left and right gives another.

My fix is purely a rename, with no change to the geometry. I will use `topDirection`, `bottomDirection`, `leftDirection` and `rightDirection` for the rays. The side planes become `topSide`, `bottomSide`, `leftSide` and `rightSide`, with comments that match. The tracked extremes become `topPlane`, `bottomPlane`, `leftPlane` and `rightPlane`. The line outputs become `horizontalLinePoint`/`horizontalLineDirection` and `verticalLinePoint`/`verticalLineDirection`, and the "Diagonals" comment will describe the two plane-meeting lines instead. I considered fixing the labels by moving the viewport coordinates so the old names became true. That would alter the computation and risk a sign error in the cross products, so keeping every expression as is and changing only names is the safer choice.

Each operand must stay in its exact position through the rename. That covers the sign on `cameraRight` and `cameraUp`, the negated normals for the temporary planes, the `GetSide` and `distance >` test, the `distance1 > distance2` branch, and the argument order of both `ClosestPoint` calls. The existing edge case also stays as it is. If no corner produces a plane for some side, `.Value` on the nullable still throws. The `point` loop and the final assignment to `camera.transform.position` are untouched. These locals are scoped to the method, so no other file should need edits. Any external doc that quotes the old names may still need a look.

A test should pin down that behaviour is identical. Set up a fixed camera and a target with known bounds and rotation, and record the resulting `camera.transform.position` before the rename. Then assert the same value afterwards within float tolerance. Cases should include an off-centre target and a non-square aspect ratio, so the vertical and horizontal sides do not mirror each other and an accidental swap would show up.